The home-screen test fakes today's sales figure: it saves and approves an outbound ticket directly against the store with a made-up amount of 88. It never checks the profit figure. The test should sell through the app, then check both today's sales and today's profit after a pull-down refresh.

Right now the test writes a PiaoOut record straight through d.Server.Store.Handle with save_PiaoOut carrying 销售金额 = 88, and approves it with shenHe_PiaoOut. It then swipes down on MainLayout and waits for "今日销售额:88元". That proves only that the label echoes a stored number. The ticket has no goods lines, so profit is meaningless and goes unchecked. Stock and cost logic are never involved.

A sales helper in the sales tests, SalesTests.Sell, opens 销售出库 from MainView, builds a ticket for 张三超市 in the first warehouse, adds the goods, and approves it with full payment. I use it with "LC", "4": four 绿茶 at 3 each, costing 2 each. After the swipe I expect "今日销售额:12元" and "今日利润:4元". I wait on the sales label, since the refresh is asynchronous, then assert the profit label directly. The eye-toggle masking steps after it stay as they are.